When several asset loads are started before earlier ones finish, only the most recently supplied completion callback is ever invoked. It can fire multiple times, and earlier callers are never notified. Each load request's completion callback should run exactly once, when that request's own assets have finished loading, however many loads overlap.

Right now the loader keeps a single field, mLoadFinishDel, and overwrites it whenever a load with a non-empty key list starts. When onLoadFinish runs, it calls whatever that field holds. With overlapping requests, the second call replaces the first callback before the first load completes. Both completions then invoke the second callback, and the first caller waits forever. Because the field is never cleared, a stale callback can probably also fire again later. The keyIdListDic passed as userData comes back in onLoadFinish as resultDic, so it already identifies the request. I'll use it as the key of a dictionary that maps each request to its callback.

On completion I look up the callback by resultDic, remove the entry, then invoke it if it is non-null. Keying by reference works as long as each call builds a fresh keyIdListDic. I should check that the resource manager passes the same object back as userData. I'll keep reusing mLoadFinishDel as the out target, which is harmless. The synchronous path for an empty key list stays as it is. A test should start two overlapping loads and assert that each callback fires exactly once, after its own load finishes.